Charges in the gameplay core cannot be tuned after launch. They carry only a begin time and a cached direction. Designers want to set how a charge slows down, whether it keeps the acceleration it inherited, and whether it stops after a set distance, without hardcoding any of this per skill.

The state for a charge in namespace Beyond.Gameplay.Core currently ends with beginTime and cachedDir. Nothing in it describes how the charge's speed changes over time or when it ends. To make these behaviours data-driven, I am adding serialized fields next to the existing ones. There is a minimum speed below which the move is no longer reshaped. There is a choice between slowing down by an AnimationCurve over a set duration and decaying by a per-second factor normalized to 60 frames. There is a flag to keep the inherited acceleration, and an optional stop once the charge is a set distance from its start. I keep these as flat fields rather than a nested config type so they sit alongside beginTime and cachedDir in the same style.

The update logic that uses these fields still needs writing and checking. That logic should skip decay when inheritAcc is set, prefer the curve when useSlowDown is on, and guard against a null slowDownCurve or a zero slowDownDur. Tests should check that the speed never drops below speedMin, that the 60-frame decay gives the same result at different frame rates, and that the charge stops exactly at stopDist.